The detail-scraping loop in the business-list form is hard to read and maintain because its local variables and helper fields have misleading or meaningless names. The page title is held in "text2", the city element in "Window", the business-phone element in "elMember", opening hours in "businessSince", and the detail delay in "delayReviews". The progress helper's owner is "Owner2", and the lead context calls its lead "Target". Each value should carry a name that says what it holds, so the next person can follow the flow safely. Scraping behaviour must stay exactly the same.

The detail pass works through Session.Targets one by one. For each target it adapts it to a Lead, opens the page, reads the page title, and drops the target if the title is empty. It then fills City, Category, ExtId, phone and opening hours, checks for a duplicate ExtId in Result.Datas, and waits a random number of seconds between Session.Cfg.IntervalDetailMin and IntervalDetailMax. The logic is fine. The names are the problem. "text2" is really the page title, and ExtId is cut out of it with StringHelper.GetBetween. "Window" is the city element, which is confusing on a WinForms form. "elMember" is the business-phone div. "businessSince" holds the innerHTML of the hours element and ends up in lead.OpenHours. "delayReviews" is the delay after a detail page, not after reviews.

Each of these is a local, so I can rename it in place. I choose names that follow the existing element-variable style already used nearby, such as elHours: title, elCity, elBusinessPhone, openHours and delayDetail. I leave the calls themselves unchanged: the XPath strings, the SERT arguments, the Replace chain and the step numbers. The AddLog messages that report step keep reporting the same values.

Two names live outside this method, in the nested helper classes. ProgressTracker has a field "Owner2" that points back at the form, and UpdateProgress uses it to drive Progres. LeadContext has a field "Target" of type Lead, which is misleading because the real targets are LeadTarget items. Its predicates MatchesTargetIdFirst through MatchesTargetIdFourth and MatchesLeadExtId all read it. I rename these fields to Owner and Lead. That means changing the declarations and every read inside those classes, plus the two assignments in this method. I could add a new property and keep the old field, but only this form uses these private nested classes, so a plain rename is cleaner.

I need to check two naming edge cases. A field called Lead of type Lead is legal in C# because member lookup resolves it the way it does with Color Color. The predicates compare x.Id against Lead.Id, and that still reads as the member. Owner on ProgressTracker does not clash with Form.Owner, because ProgressTracker is a separate nested class that does not derive from Form. The form reaches it only through progress.Owner.

The same tidy-up belongs in the rest of the form so the names are consistent. The state-machine flag "finished" holds the answer to the continue-session dialog, so it becomes continueSession. FrmBusinesslist_Load actually opens the category page. It is wired to Category.SelectedIndexChanged and called after InitBrowser, so both the subscription and the direct call must follow the new name. scrape_IsProcessing becomes ScrapeList at its await site. The step counters "num" and "i" become step, and the save-session locals "Log_" and "busiesCategory" become fileLog and categoryId. I need to make sure nothing binds to these methods by string through reflection or the designer.

Since there is no behaviour change, a test should pin down that none happened. The build must succeed with no remaining references to the old names. A detail run over a known category should give the same leads, the same ExtId values taken from the title, the same City, phone and OpenHours, and the same removals for empty titles and duplicates. The progress bar should still be reset to zero, given Total as its maximum, and shown. Changing the category in the combo box should still reload the page, and the continue-session prompt should still show the Continue button when accepted.